In the monthly cost evaluation charts, the total ("Summe") is kept in raw stored units while its four parts (fuel, service, fixed costs, other) are converted into the chosen default currency. Whenever the currency factor is not 1, anything that relates the parts to the total mixes two different units and gives wrong results. The total and its parts should always be in the same currency unit. The printed "Summe:" figure should keep showing the same converted amount it shows today, so users see no change when the factor is 1.

In both chart routines, the four entries of summen_art are divided by Optionen.StdWaehrung.Faktor. Summe is not. In the first routine it is the plain sum of the four MonatsUebersicht totals, and a comment says outright that it "stays in raw units". In the second routine the parts are divided in place a little further down, and Summe is left alone. Summe is only converted at the last moment, inside the DrawString and MeasureString calls that print the "Summe:" label, where it is divided by the factor inline.

So the printed total comes out correct, but Summe itself is in a different unit from the values it is the total of. Any code that compares or divides a part by Summe between where it is set and where it is printed is off by exactly the factor. That would include proportions, percentages and bar scaling. I still need to check each use of Summe in both routines. The same mismatch probably exists next door. The pie chart's GesamtKosten stands for 360 degrees, the bar chart's GesamtWert sits beside already-converted BalkenHoehe, and the overview's Gesamtkosten label is printed without conversion. All of these should get the same treatment so the evaluation is consistent everywhere.

My fix is to convert Summe once, at the point where it is built, the same way the parts are converted. In the first routine I divide the whole sum by the factor. In the second routine I divide Summe in place right after the four parts. I considered the other direction: keep everything in raw units and convert only for display. That would mean touching every summen_art use and the maxHoehe scaling, and the code already treats "converted at source" as its convention for the parts. Converting the total to match is the smaller and more local change.

Once Summe is converted at the source, the inline division in the "Summe:" label has to go. Otherwise the total would be divided twice and print too small by the factor. Both the DrawString argument and the MeasureString used for right-alignment must change together, or the text would be positioned using the width of a different number. With a factor of 1 nothing changes at all. A factor of zero would already break the parts, so this change neither adds nor removes a risk there.

A test should use a currency factor other than 1, for example 2. It should check that the printed "Summe:" value equals the sum of the four printed part values and matches what was shown before the change. It should also check that any derived shares, such as slices or percentages, add up to the whole. The same check should run for the second chart routine, where the division happens in place, so a double conversion there is caught.